New analysis code, including thermal transformations, is being added alongside the results handler. It brings its own resource classes and its own use of procedure types. Once it lands, the results zone code no longer resolves its short references unambiguously. These are the unqualified `Properties.Resources` lookups, used for the default zone name and the LIMS export keys, and the `ProcedureType` enum. The zone must keep taking its default name and every LIMS export key (step name, number of points, variables, units, data point) from the results-handler resources. Its procedure type must stay the instrument-general enum. The build has to succeed without changing any of that text or behaviour.

The zone constructor sets `Name` from `Properties.Resources.ResultsZoneDefaultName` and sets `ProcedureType = ProcedureType.Undefined`. The LIMS export iterator takes its key labels from `Properties.Resources` too: `LimsExportKeyStepName`, `LimsExportKeyNumberOfPoints`, `LimsExportKeyVariables`, `LimsExportKeyUnits` and `LimsExportKeyDataPoint`. All of these are short names that C# resolves through the enclosing namespace `CalroVex.CommonComponents.ResultsHandler` and the using directives. Elsewhere in this area the code already spells out `CalroVex.Common.ResultsHandler.Properties.Resources.FileParameters`, so that is where these strings actually live.

The cause is probably name lookup. The new analysis code has its own `Properties` namespace (`CalroVex.CommonComponents.Analysis.Properties`) and refers to `ProcedureType` from `CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral`. That likely means a second `Properties` or `ProcedureType` is now reachable from here. The short `Properties` then either becomes ambiguous or binds to a resource class that lacks these keys. `ProcedureType` is worse because the member is both a property and a type with the same name. In `ProcedureType = ProcedureType.Undefined`, the compiler needs the right-hand `ProcedureType` to resolve to exactly one enum.

I'll fully qualify the resource references as `CalroVex.Common.ResultsHandler.Properties.Resources` at each use, matching the style the sibling file already uses. For the enum, I'll add a using alias that points `ProcedureType` at `CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral.ProcedureType`. An alias keeps the dozens of existing `ProcedureType.X` uses untouched, and the property/type pattern keeps working. The other option is a using alias for the resources class, but that risks colliding with `Properties` as a namespace segment. Qualifying inline makes the binding obvious where it is read. I'm not reordering or removing any of the existing using directives.

The same problem affects the other results file that builds the parameter lists. Its `FileParameters`, `RunDate`, `TriosVersion` and `OriginalFileName` lookups need the same qualification. It also needs aliases for `InstrumentRange`, `InstrumentType` and `ProcedureType`, and any further files that hit the ambiguity still need a look. The comment in the export method warns that `InnerItemCount` in `ExportLimsDialog` must track the number of yielded items. The item count and order stay the same, so that dialog needs no change.

This is only a change in name binding, so a test should check the values rather than the compile. A new zone's `Name` should equal `ResultsZoneDefaultName` from the results-handler resources, and its `ProcedureType` should be `Undefined`. The LIMS export lines should carry the step name, number of points, variables, units and one data-point key per point, with the same labels and order as before.